The Reports test group needs the mlb baseball roster, and it gets it in a roundabout way. If no other group has loaded mlb yet, it copies its own roster file into the program's rosters folder. If another group got there first, it deserializes its teams and grafts them onto the existing roster, then removes them afterwards. Which roster the reports tests actually run against therefore depends on group order. I want the Reports group to always run against exactly its own mlb roster, loaded through the normal download path, and to leave nothing behind for the groups that run after it.

Today the constructor calls LoadRoster, which first asks RosterManager.UseRoster for "mlb". If GetRoster still returns null and no srdi-roster-mlb.xml exists under rosters/, it copies Reports/srdi-roster-mlb.xml there, sets _rosterCopied, and loads again. If a roster was already present and has no "rt-sea" team, it deserializes the Reports file with XmlSerializer, reparents each team and player, appends them, and records them in _addedTeams. Dispose then removes those teams, and if it copied the file it deletes it and uses reflection on RosterManager's _rosters to forget "mlb".

The root cause is that RosterManager keeps a roster for the whole process once it has it, and UseRoster will not load another one under that name. So the Reports tests see either their own file or a merge of some other group's mlb roster with their teams. In the merged case, team and player lookups may hit the other group's entries first. There is also a branch that is easy to miss: if no roster is loaded but a file already exists in rosters/, nothing is copied, and the group runs against whatever file is on disk.

Other groups already face the same issue. The launcher tests have their own reflective Rosters.Remove for "nba". The Nba and Mlb groups each carry a private RosterFiles IUpdateService that copies roster files from their data folders. I mean to pull both into the shared Tests.Common code: a Rosters.Drop(name) helper that removes the entry from _rosters, and a RosterFiles class that takes the source directory as a constructor argument. Then each group drops the name before UseRoster, so it always loads its own file through the regular update path instead of patching a shared roster. Reflection on a private field is fragile. But the manager offers no unload, and the tests already depend on that field, so keeping that dependency in one place is the least bad choice.

For Reports, the constructor registers new RosterFiles(Data) as the IUpdateService, drops "mlb", and calls UseRoster. The roster download should then copy Reports/srdi-roster-mlb.xml into place. Dispose drops "mlb" again and deletes rosters/srdi-roster-mlb.xml, so the next group reloads from its own source. The _rosterCopied flag, _addedTeams, RosterFile and the XmlSerializer, Reflection and Collections usings all go away, and Domain.Managers and Tests.Common come in. I need to confirm that UseRoster actually calls the IUpdateService when the local file is missing or stale. If it skips the download when a file exists, an old copy could be read instead; File.Copy with overwrite in RosterFiles covers that case only if the service is called.

Elsewhere, the launcher tests switch from their local Rosters.Remove to Rosters.Drop. The Nba wiring drops each of nba, wnba and nbdl before loading. The Mlb wiring drops mlb, passes its Data/rosters folder to RosterFiles, and exposes its WebStandIn as a Web property. Deleting the file in Dispose is safe as long as every group that needs mlb drops the name and re-downloads it, which the Mlb wiring now does.

A test should pin down that after the Reports setup, the mlb roster contains the Reports teams, such as rt-sea, and only those, whichever group ran earlier. It should also check that after Dispose, "mlb" is no longer held by RosterManager and the copied file is gone. Running the Reports group after the Mlb group, and the other way round, should give both groups their own rosters.